In the enemy's per-frame update, the local that holds the time step for the frame is named with the `m` prefix. Everywhere else in this class, that prefix marks a member field such as `mElapsed`, `mWaitCounter` or `mAwakeCounter`. So readers take this value for persistent state when it is really fresh each frame and can be shortened when a phase ends mid-frame. Please give it an ordinary local name, and fix the comment that mentions it. Behaviour must stay exactly the same: timings, the melon flight and hit detection should not change at all.

Right now the per-frame method sets a local, `mTimeDelta`, to `Time.deltaTime`. While the enemy is waiting, `mWaitCounter` counts down. When it drops to zero or below, the local is overwritten with `-mWaitCounter`, so only the part of the frame after the wait is used. The awakening phase then subtracts that value from `mAwakeCounter`. When that counter crosses zero, the local becomes `-mAwakeCounter`, so the action phase begins with just the overshoot. After that, the same value drives several things: the crossing checks for `SuikaVisibleTime`, `SuikaReleaseTime`, `BladeTime`, `PeakTime` and `HitTime`, each of the form `mElapsed < X && X <= mElapsed + delta`; the melon's flight progress and spin; and finally the advance of `mElapsed`.

The problem is only the name. In this class the `m` prefix marks member state, and `mTimeDelta` sits right beside `mElapsed` and the two counters, which really are fields. A reader going through the carry-over logic could fairly assume the shortened delta is stored and reused on the next frame. That would make the overshoot handling look wrong or double-counted. It is not: the value is rebuilt from `Time.deltaTime` every frame.

One alternative would be to make it a real field so the name becomes true. That would be wrong, because nothing needs the value after the frame ends, and a field would invite exactly the stale-state bugs the name already hints at. So I will rename the local to `timeDelta` and leave the logic alone. I also need to update the comment above its declaration, because it names the variable. The later comments describe the overshoot in terms of the counters, so they can stay as they are.

Before renaming, I need to check that the class has no field or property called `timeDelta`. If it does, the local would shadow it and one of the uses could silently bind to the wrong one. I should also confirm that every use in this method is covered, including the melon branch and the blade, peak and hit checks further down. One stale `mTimeDelta` would fail to compile, which is easy to spot, but a missed usage that resolves to some other member would not fail. The two reassignments from the negated counters have to keep their sign and their place in the code. The exact-crossing checks depend on that, so that an event landing on a phase boundary fires once and only once.

The same kind of cleanup is happening elsewhere at the same time. In the enemy lookup in `GameSequence`, the loop variables `openeds` and `openedObj` become `objects` and `enemyObj`. In the score display, `SylsNo` becomes `iconNo`. In the animation test script, `Action1` becomes `SwitchTestAnim`. None of these touch `Enemy`'s public surface: `IsBestTiming` keeps its name and is still read the same way. So callers of this class need nothing beyond a quick look to confirm that.

Since this is meant to change nothing, the check is that behaviour stays identical. With a fixed frame step, I would play an enemy through its wait, awakening and action phases and record the frame on which the melon appears, is released, the blade spawns, `IsBestTiming` turns on, and `PlayerDamaged` is called. Those frames should match the current build exactly. It is also worth including a case where a wait or awakening ends partway through a frame, since that is where the reassigned delta matters most.